The initialization interface that multiton registries and their members implement is misspelled "IInitializaion". Every implementer and caller has to copy the typo. It should be spelled IInitialization everywhere, with registration through MultitonBehaviour and MultitonBehaviourUtils working exactly as it does now.

Today MultitonBehaviour<Key, Type> implements IInitializaion explicitly, and its Initialize calls AddSelf to put the instance into the per-closed-type static dictionary. MultitonBehaviourUtils.RegieterMulitone casts its argument with "as IInitializaion" and calls Initialize. Its comment warns that an object not implementing the interface makes the cast give null, and the call then throws.

I want a clean rename with no alias or leftover old interface. If both names existed, an object implementing only the old one would fail the "as" cast in RegieterMulitone and throw. Because the implementation here is explicit, any implementer I miss becomes a compile error rather than a silent gap. That makes the interface declaration and every other implementer part of the same change. The method names RegieterMulitone and GetMultitonById keep their spelling because callers use them by name. While touching callers, some still qualify the type as Game.Common.MultitonBehaviour, and those references probably need to drop the prefix to resolve. A test should register an object through RegieterMulitone and get it back by its key.